When a round ends with no character left standing, the host's win check breaks, so the round never finishes. A host playing alone whose tomato is lost gets no result at all; it should lose the round and see "You Lost". Also, a participant who leaves keeps their number, so the room still counts them toward its size. Spawn messages can also be dropped in transit, and unlike positions, a lost spawn is never replaced by a later one. All three should be fixed, and tests should cover the first two.

In SceneManagerScript the host's win check starts with haveWon true and winScript null. It only sets winScript when it finds a character still standing. With none standing, haveWon stays true, and the code then reads winScript.Owner.UID on a null reference. That throws, so SyncGameOver and GameLose are never reached and the scene stays in Play. I could set haveWon to false in that case, but then a round where everyone is down would never end. Instead I'll pass -1 when winScript is null. Numbers run from 0 for the host up to 255, so -1 is no player's number. Every player, the host included, should then take the losing path. I still need to confirm that GameLose handles an id that matches nobody by showing the loss.

RemoveClient in GeneralNetworkManagerScript drops the id from allClientsUString but leaves its number in sortedClients. A departed guest therefore still counts toward the room's minimum size. Before the id goes, I'll remove the client's UID from sortedClients as well. In the messenger, positions are sent often and a lost one is superseded, so they can stay unreliable. A lost spawn is simply gone, though, so the spawn send should be reliable, and the comment above the position send should say so.

For the tests, both cases begin from the menu with a server that only the host has joined, holding number 0. I'll pull that setup into a helper shared by the numbering test and the new test. The numbering test gets a check that after RemoveClient("guest7") returns true, the room has 255 numbers instead of 256. That relies on GetClients reflecting sortedClients, which is probably the case but worth a look.

The new test loads Survival and waits for the Play state. It then moves the host's character to Vector3.zero, which it uses to lose the tomato. It waits for the state to leave Play and asserts LosingOnStage, with Line3 of the ScoreBoardScript reading "You Lost". Disconnect in the finally block keeps later tests clean. Setup now runs before the try block, so a failure during setup would skip that cleanup.